Frame calls in this UI code identify frames by bare integer literals. Examples are 71 for the daily quest frame, 73 for the formation-change frame and 149 for the skill popup, and some call sites elsewhere write these as hex. Nobody reading a call like GetFrame(149) can tell which screen it refers to without looking it up. A mistyped number opens or closes the wrong frame without any warning. Each of these call sites should name the frame it means, using the existing frame identifiers, and the runtime behaviour should stay the same.

In this file the return-from-battle path calls BackFrame. If HomeFrame.SHOW_DAILY_QUESTS is set, it then forwards to frame 71 and clears the flag. After that it checks whether frame 73 is active, fetches it and casts it to ChangeFormFrame, and logs a warning if the cast comes back null. The bottom-stack path repeats the daily quest step with 71. ShowSkillInfo fetches frame 149 as a PopUpSkillFrame, sets its para, and shows it modally. CloseSkillInfoWin deactivates 149. All of these are raw integers, so the code does not say which frame it means.

The GUIFrameID enum in ZensaRix.UI already has names for these frames. I'll replace each literal with a cast of the matching member. 71 becomes eDailyQuestFrame, 73 becomes eChangeFormArmy and 149 becomes ePopUpSkillFrame. I'll keep the (int) cast at every call rather than adding enum overloads to GUIFrameMgrFactory. Overloads would touch the manager API and every caller project-wide, while the cast keeps this a purely local rename that the compiler can check. Wrapping the ids in per-frame constants in each class would just create a second naming scheme, so I'm not doing that.

The main risk is a wrong mapping. Before relying on each cast I need to confirm that the enum member really has the value that was written. The 73 case matches what other files use for the formation frame, where hex 0x49 is the same frame and also maps to eChangeFormArmy. The daily quest and skill popup values still need checking against the enum declaration. The control flow stays exactly the same: the flag is still cleared right after forwarding, the null check on changeFormFrame stays, and the para assignment in ShowSkillInfo can still throw if the frame is missing.

The same cleanup is going on in other frame files, for the pay frame, the dott frames, the welfare utility and the skill-levelup popup. I'll keep the naming consistent with those. No test exists for these calls. The useful check is one that asserts each GUIFrameID member used here equals the integer it replaced, so that a later renumbering of the enum gets caught.